In ContextMenuResources, the glyph font family dependency property is registered under the name "MenuItemFontFamilyProperty" rather than its CLR name, MenuItemGlyphFontFamily. Styles and bindings that refer to it by its natural name do not work. It should be registered under "MenuItemGlyphFontFamily" so it can be looked up like the sibling properties.

Right now MenuItemGlyphFontFamilyProperty is registered via DependencyProperty.Register with the string "MenuItemFontFamilyProperty". That string does not match the CLR property MenuItemGlyphFontFamily, and it is awkwardly close to the separate MenuItemFontFamilyProperty field, which is registered as "MenuItemFontFamily". The doc comment even warns that callers have to use the odd registered string. Any XAML setter or binding path naming MenuItemGlyphFontFamily probably fails to resolve. The fix is to register it as "MenuItemGlyphFontFamily". I considered leaving the registration alone and keeping the comment as a workaround note, but that just makes every consumer carry the quirk.

The registration must stay unique per owner type. "MenuItemGlyphFontFamily" does not clash with "MenuItemFontFamily", so the two properties remain distinct. The type, owner and metadata stay unchanged. I'll rewrite the summary so it says the registered name now matches the CLR property. Anything that currently binds through the old "MenuItemFontFamilyProperty" string will stop resolving, so that still needs a search. A test should check that the registered Name is "MenuItemGlyphFontFamily" and differs from the plain font family property's name.